The test helpers create a new random folder under the system temp directory for each test that writes MP3s or playlists, and nothing ever deletes it. Every test run leaves more "mp3record.*" folders behind in temp. Each test's files should be cleaned up when the test finishes.

Right now Ayuda.Carpeta() creates a directory named "mp3record." plus a random file name under Path.GetTempPath() and returns its full path. Tests in FrmPlayerTests and FrmListaTests call it inline and pass the result to Mp3 or Lista. Nothing keeps track of that path, so nothing can delete it afterwards. xUnit builds a new test class instance for each test and disposes it when the test ends if the class implements IDisposable. That makes it the natural place to own the folder. So I'll replace the module function with an abstract base class. It creates the folder in a protected readonly field initializer and deletes it recursively in Dispose.

Both test classes then inherit the base class and use the field instead of calling Ayuda.Carpeta(). Tests that never touch the folder, such as Inicio, still get an empty one, which is cheap. One edge case: Directory.Delete throws if a file is still held open, for example by a playing form. Every test disposes its FrmPlayer in a Using block before the class is disposed, so the files are probably released by then. That needs checking. It is also worth confirming that no other test file still calls Ayuda.Carpeta().